When two accounts each have a warehouse with the same code, the position list for that warehouse is cached by code alone. The second account can be served the first account's positions. Each account should get only its own positions, cached apart, and the short caching should otherwise keep working.

Today the GetAllByWhCode lookup builds its Redis key from a fixed prefix plus commonParms.cWhCode, in database 0. The existing test relies on this caching: a position inserted after the first call stays invisible for the cache window. The key says nothing about which account made the request. So if a second account asks for the same warehouse code within that window, it gets the first account's list straight from Redis. I will add the current user's U8DbName, taken from apiBase.GetCurrentUserData(base.Request), to the key and update the comment to match. Dropping the cache or shortening its life would hide the mix-up, but it would also break the caching that the test deliberately pins.

The test should pin the cross-account case while the first account's entry is still live. Right after the existing cached assertion, I create a second Account and give it a warehouse with the same code and a single position Q1. Its request must return exactly Q1, not P1 and P2. Other Redis keys in the project that are built from business codes alone probably have the same problem and need a look.